Two things about how the background server starts and keeps its remoting objects alive need fixing. When a second instance starts, it finds the IPC port already taken, but the failure escapes the constructor unhandled instead of ending that instance cleanly with a logged reason. The named mutex in Program is not a reliable guard here, because it is only seen by its own process. Separately, keeping the published servers alive forever depends on a process-wide lease setting. That setting also affects every other remoted object in the same process, such as a test client's event sink. The published servers should live as long as the process without changing lifetime for anything else.

Today the constructor of CustomApplicationContext calls remotingService.Start(PortName) bare. The comment says a second instance stops there, but the only thing that stops it is an exception thrown out of the constructor. Nothing logs it and nothing picks an exit code. The named mutex in Program cannot be relied on, since it is only visible within its own process, so the port is the real single-instance guard. I want that failure caught, logged through logger with the exception text, and followed by Environment.Exit(1). That way the second instance ends deliberately and leaves a trace, rather than crashing with whatever the host does with an unhandled exception.

The lifetime of the published objects is the bigger issue. The code sets LifetimeServices.LeaseTime to TimeSpan.Zero just before the RemotingServices.Marshal calls. That is global state. It applies to every MarshalByRefObject whose lease is created afterwards in the process, not only the five servers. Now that the server runs inside a test process with a client-side MarshalByRefObject sink receiving events, this global change leaks into unrelated objects. The .NET Framework probably also rejects setting the LifetimeServices properties more than once, which is a problem if the context is built more than once in a process. I'd rather leave the global defaults alone and give only the servers an unbounded life.

I could override InitializeLifetimeService to return null in each server class. That means touching five types, probably in other assemblies, and it changes their behaviour wherever they are used. A ClientSponsor owned by the context is local to it. I register each server with the sponsor right after marshalling, and the sponsor keeps renewing their leases for as long as the context holds it. A small publish helper pairs the Marshal call with the Register call so no server can be published without a sponsor. FXNotifier was published without a type argument before; I'll pass typeof(FXNotifier) so it goes through the same helper.

To support this, the servers move from locals to readonly fields: launchHelper, alienFXAPIServer, powerManagementServer, gkModeManagerServer and fxNotifier. The sponsor becomes a field too. The context then clearly owns everything it published, and nothing depends on the remoting identity table alone to keep these objects reachable. The field initialisers run before the constructor body. The sponsor therefore exists before publishing, but it also exists in a second instance that exits. That is harmless.

A test should host the context the way Program does, on its own UI thread, connect a client to each published URI, and subscribe a client sink. It should check that calls still succeed after the default lease time would have expired. It should also check that the sink's own lifetime is not changed by the server. A second test could try starting a second context against a held port, but Environment.Exit would end the test process. That path is probably better checked by running the server in a separate process.